The frozen-table appender no longer builds: its calls to the row predicate evaluator and the whole-predicate check pass named arguments that match neither constructor. Sibling generators have the same mismatch. Append checks need to compile again and keep their current behaviour, including rejecting rows that fail the branch predicate.

Right now the appender builds a RowPredicateEvaluator with assumeNonNull: false and a WholePredicateCheck with assumeNonNull: null. Neither name matches the real parameters. The other call sites show the same drift: ColumnDerivationApplier passes useStatedArithmeticPrecision, FilteredUniqueEnforcer passes foldCase, and ParentJoinFilters passes defaultValue. All of them are being moved to the evaluator's decideLiteralOnlyAtoms flag. I keep the value false here, so the evaluator is configured as it is meant to be. I don't add an assumeNonNull overload, because that would give the flag a meaning nothing else in the code uses.

For WholePredicateCheck, the explicit null was only ever meant to leave nullability open. I want to confirm that its trailing parameter really defaults to that. If it does, dropping the argument keeps the intent, and it beats guessing a new name. The comment above that call still talks about a "null assumption" and about the evaluator being built with non-null not assumed. It probably needs rewording to match the new argument. A test should pin down that the project compiles and that an appended row failing the branch predicate is still rejected with "the row built for it does not satisfy the whole branch predicate".